Several small problems make the logger awkward in the field. If the ADIF log sits in a folder whose path contains a dot, remarks entered with REM go to a wrongly named text file. After entering a line or pressing Cancel, the cursor does not go back to the input box. Zapping the last QSO removes it from the screen, but it comes back with the next contact. A log reloaded at startup shows lines without the band column that live entries have. 60M is also not accepted as a band. All of these should behave consistently.

The remark handler builds the remark file name by cutting fileAdif at IndexOf('.') and appending ".txt". That is the first dot anywhere in the full path, so a directory such as "C:\Logs\2024.05\..." or a callsign-based name with a dot makes the remark file land at a truncated path. LastIndexOf('.') cuts at the extension, which is what the comment intends; I'll fix the comment to say "last" too. A name with no dot at all would still make Substring throw, as it does now, but ADIF files always carry an extension here.

For focus, the input handler ends after updating textBoxInput without returning focus, and buttonCancel_Click only clears the text. After clicking Cancel the button keeps focus, so the next callsign typed goes nowhere. Calling textBoxInput.Focus() at the end of both is the least surprising fix.

The zap routine rewrites the file and removes listBoxLog.Items[0], but textLog still holds the line, and since the list is rebuilt from textLog on the next contact the deleted QSO reappears. I'll remove the newest entry from textLog as well. The loader treats textLog[0] == "" as the empty state rather than an empty list, so when only one entry remains I blank it instead of removing it, keeping that invariant. index counts shown QSOs, so it must go down by one, and FyldITextboxe() then refreshes the input fields, probably so the displayed counter and defaults match. Removing only from the list box would be simpler but is exactly the current bug. A test should zap after two contacts, add a third, and check the zapped call is absent; and zap the only contact, then add one, and check the list starts cleanly.

On load, lines are built without the band, unlike live entries, so the columns do not line up with what the operator sees during a session. I'll insert SpaceEfter(qso.BAND,4) between RST_RCVD and SIG and drop the comment noting the difference; the live format still needs a look to confirm the width matches. Separately, the band validation switch gains "60M" so that band can be logged.